The plot helper class for our indicators is hard to read and maintain. Names carry typos: the private setup method is "Halper", the pixel-mode flag is spelled "Pixles", and the plot-type parameter is called "marketPlotType" though it has nothing to do with markets. The paint routine uses locals like max2, y1_0, ty, xx2 and ux that say nothing about what they hold, and the saved pen is stored in a field called saveColor. Please clean up the naming and drop redundant casts so the code reads clearly. Drawing behaviour must stay exactly the same.

The helper holds a Markers series plus colour and direction series and paints them as lines, bars, regions, candles or marker shapes. Every constructor routes through a private setup method spelled _PlotHalper, and that method and two of the constructors take a PlotHelperType parameter named marketPlotType. The same name runs through the long condition that decides whether signalSize becomes the pen width for line and bar types. None of this is wrong at runtime, but the misspelling and the misleading "market" prefix make the code harder to search and to understand. I will rename the method to _PlotHelper and the parameter to plotType everywhere it appears. The condition itself keeps the same set of types and the same or-chain.

The internal flag DrawYPixles, which makes paint treat a value as a pixel distance up from the bottom of the bounds, gets the spelling DrawYPixels. It is internal, so code in the same assembly could set it. Before renaming I still need to check whether any other indicator assigns it, because a missed reference would stop the build.

Inside paint the locals are the worst part. y1_0 is the pixel Y of HistogramBase where Bar histograms start, so I will call it histogramBaseY. In the HighLowBar branch, ty is the BarLow value and xx2 is its pixel Y, though the "x" suggests a horizontal coordinate; they become low and lowY. In the Region branch, ux is the pixel Y of BarHigh and max2 carries the previous bar's upper Y into the next segment of the upper path; they become upperY and prevUpperY. Both max2 and prevUpperY start at -1, and the first segment is only added once x1 is non-negative, so the first bar still only primes the state. Each use keeps the same expression and the same order, so the pixel maths is untouched.

The private field saveColor holds a Pen, not a Color, which is confusing next to the many real Color variables in this file. Renaming it to savedPen matches what SavePen and RestorePen do. RestorePen still does nothing unless a pen was stored and plot and its pen are non-null.

Two casts are redundant. In the autoscale offset, displacement is already cast to double, so casting bounds.Height as well changes nothing; dividing a double by an int still gives a double. In the hash width, chartControl.BarSpace divided by 2.0 is already a floating divide, so the (double) cast adds nothing and Math.Ceiling still rounds up the half-width. I considered going further, for example pulling the repeated value-to-pixel formula into a small method, since it appears for the histogram base, the low, and the upper edge. That would change structure rather than names, and the task is a pure readability pass, so I leave the repeated expressions as they are.

There is no new behaviour to test. The useful check is that the project builds with no remaining references to the old names, especially DrawYPixles and _PlotHalper. After that, a quick visual comparison of a Bar histogram, a HighLowBar plot and a Region plot on the same data should show identical output. SavePen followed by RestorePen should still hand back the original pen.